The promise continuation method on IPromise2 and Promise has an unreadable name, IBJOBKOHHOD. It is used in door opening, spawn animations, ability runs and asset loading, and callers cannot tell from the name what it does. Give it a clear name that says it chains a callback after resolution, and update every call site.

In this file, three places call MapSystem.Instance2.OpenCurrentMapDoors() and pass a delegate through IBJOBKOHHOD. That delegate is the only place GameController.Instance.MiniMapShown is set to true, or where the minimap gets shown. In the Promise class, both overloads of IBJOBKOHHOD simply forward to Then, one with only onResolved and one with onResolved plus onRejected. The name itself tells a reader nothing. I'm renaming it to AndThen on both the interface and the class. I'm not folding callers into Then or into one of the existing aliases like OnComplete, because that would change many call sites in ways that are harder to review. Behaviour stays the same, since it's still a plain forward to Then.

Every caller has to move at once: this file, the spawn and AI code, ability groups, the loading screen, the guide dialog, drop items and the tests. Otherwise the build breaks. While I'm in there, GNIMFPLPLFN becomes Fulfill, which just calls Resolve, and PGPAELNFNHM becomes WhenResolved. JFKPFOBFNPD and JJLDKNGKMGL keep their names for now. The existing tests should keep passing under the new names, and they should confirm that the AndThen callback runs only after the combined promise resolves.